The reply handler for copying a project to the memory card splits the second command segment into a variable called `values2`. The name says nothing about its content, so the status parsing is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When the command array has more than one entry, the handler splits `commands[1]` on '=' and checks for a "status" key. It then reacts to two values. On "ack" it restarts the timeout timer with CopyProjectToMemoryCardTimeout and returns. On "succeeded" it stops the timer and sets the status to the copied-to-memory-card text. After the Length == 2 check passes, the array holds a key at index 0 and a value at index 1, so `keyValue` describes it. The name `values2` reads like a leftover counter and hides that it is a pair. This fits the wider cleanup of unclear local names in the transfer and generated code.

This is a pure rename. The Length == 2 guard, the string comparisons and the order of the ack and succeeded branches stay exactly as they are, and no other file refers to this local. Existing tests for the memory card copy flow should pass unchanged. The behaviours worth pinning are that "status=ack" restarts the timer, "status=succeeded" stops it and sets the status text, and malformed or missing pairs are ignored.